The chart's axis minimum reads the gauge range preset (DefaultDuration) with Contains. Until settings have been loaded or saved, that field is Nothing, so the read can fail. The preset should read as an empty string until something sets it, so early chart setup works before any settings pass.

Today UnitSettings.DefaultDuration is a plain public String field. A fresh structure therefore holds Nothing in it until a settings load or save assigns it. The chart's left-axis minimum reads it with Contains, probably an instance call on the string, and that fails on Nothing when it runs before any settings pass. The load path also appears to stop assigning DefaultDuration from GetPresetCombo().Text, which makes the empty case more likely. I could guard each reader, but the GaugeRange alias and any other callers would each need the same check. Putting the default in one place is cleaner: a private backing field _defaultDuration, and a DefaultDuration property whose getter returns String.Empty when the field is Nothing. The setter still stores whatever it is given.

Callers keep the same member name, so they compile unchanged. Since UnitSettings is a Structure, Nothing is the default value of the backing field, and the getter covers that. One case to watch: assigning Nothing later reads back as empty, not Nothing. Anything that compared DefaultDuration to Nothing needs a look. A test should read DefaultDuration and GaugeRange on a new UnitSettings and expect an empty string. It should also set a value and read it back unchanged. The settings tests already check the axis minimum after saving a preset.